When a teaching program is loaded for editing, the level dropdown stays empty even though the saved model is selected. Picking the first model in the model dropdown also empties and locks the level list. Users need the levels for the chosen model to appear in both cases.

In ddlModelSec_SelectedIndexChanged, the level list is loaded only when SelectedIndex != 0. Index 0 is a real model, not a placeholder. So choosing the first model falls into the else branch, which clears ddlDuzey, disables it and disables lblDuzeySureGir. I am changing the test to SelectedIndex >= 0. The else branch then runs only when nothing is selected (index -1), and I am rewording its comment to say that. A separate bug is in the load path. It assigns ddlModelSec.SelectedValue = ogt.ModelID after ConvertToEntity. Setting the value in code does not fire the change handler, so DdlDuzeyLoad never runs and the levels stay empty.

I am calling DdlDuzeyLoad right after that assignment rather than calling the whole event handler. This loads the levels without also forcing the enable flags. Whether ddlDuzey and lblDuzeySureGir get enabled on load still needs a look. I also need to check that nothing later in the load path clears ddlDuzey again. Tests should cover two cases: choosing the first model fills the level list, and opening an existing program shows levels for its saved model.